The .NET wrapper for ProEasy.dll is missing several entry points of the native library, so callers cannot reach them. They cannot write a plain .NET value (boxed as a VARIANT) to a device or symbol without first wrapping it in EasyObject. They cannot read backup data from a node into a local file. They cannot list, read, write, rename or delete files on a node's CF card, or ask for its free space. Queued requests also need a per-server cleanup so their unmanaged buffers and pinned handles are released when queuing ends.

Today the class has a region of native declarations and managed wrappers around it. The WriteDeviceVariant and WriteSymbolVariant overloads take an EasyObject. ProEasy.dll, however, takes the VARIANT by pointer, so there is no path for an ordinary boxed object. The memory-card and backup functions that callers expect from the library have no declarations in this region. For the queuing code, the parameterless QueuingEnd forwards to QueuingEnd(COMMON_HANDLE_NO). The overload that takes the server handle is what I have to supply. It probably is not there yet, and the per-server cleanup it stands for is what the class lacks.

For the variant writes, I declare the externs with `[In, MarshalAs(UnmanagedType.Struct)] ref object`. That makes the marshaller build a VARIANT and pass its address. Because `ref` is awkward for callers, I add public overloads taking `object` by value that forward with `ref` to a local. Overload resolution should keep existing callers that pass an EasyObject on the EasyObject overload, since that parameter type is more specific than object. I still need to check that no call site is ambiguous.

The CF-card functions are plain DllImport declarations. EasyGetListInCfCard and EasyGetListRecursivelyInCfCard return a count through `out int` and write records into a file named by the caller. Per the comments, those records are EasyDirInfo or EasyRecursiveDirInfo. EasyGetCfFreeSpaceEx returns the free space as low and high 32-bit halves, so callers must combine them, treating the low part as unsigned. EasyFileReadInCfCard reports the file size through `out int`. EasyBackupDataReadEx as I declare it takes six arguments, ending with iReserved. The host program calls it with five, so I need to check whether a five-argument overload exists elsewhere in the class or still needs adding. The host also uses SD-card counterparts of these functions, which I should confirm are declared.

QueuingEnd(IntPtr) takes the lock on m_pQueuingTable and looks up the QueuingStatusCard for the handle. If the card exists, it walks CellArray. For each cell, it frees DataPtr with Marshal.FreeHGlobal and frees GcHndl through GCHandle.FromIntPtr, skipping zero values so that cells without a buffer or handle are left alone. Then it removes the entry. If no card exists for the handle, it does nothing, so calling it twice is harmless. The parameterless QueuingEnd keeps working through COMMON_HANDLE_NO. Whether other places, such as a caller of CancelQueuingAccessM, should also end queuing for a specific server needs a look.

A test should write D100 through the object overload and the EasyObject overload and get the same result. It should list a card folder and decode the reported count of records. It should write, read back, rename and delete a file, and check that deleting the same file a second time is refused. It should combine the free-space halves. For queuing, it should queue requests on a handle, end queuing, and confirm that the table entry is gone and that a second call does not throw.